Several gameplay behaviours misbehave at their edges. A zombie's patrol action picks a new point by redrawing until it differs from the current one, so a level with a single patrol target hangs the game. Attack actions on an FSM whose owner has no handler should finish quietly instead of failing. Ending a cutscene should return its sub-animators to their default state, not only the main animator. The kept messenger helper should clear listeners when a scene loads. A fade-out that ends covered should invoke its callback exactly once. All of these should behave sensibly and stay covered by tests.

The clearest fault is in ZombieGetPatrolTargetPosition.OnEnter. It loops, drawing from GamingManager.GetRandomPatrolEmemyTarget, for as long as storeResult.Value equals the drawn target's position. Its own summary admits that with only one patrol target this never ends. When that single target is where the zombie already stands, every draw matches and the frame never returns. I will keep the redraw, because with several targets it still stops a patrol from choosing the same point twice in a row. I will add one more condition: only keep redrawing while GamingManager.Instance.PatrolEnemyTargets.Length is greater than 1. A single target is then accepted again and the action finishes. This is narrower than removing the loop or filtering the list, and it leaves the multi-target behaviour unchanged. The summary comment needs updating to match.

The other behaviours are probably small fixes in their own components, and I still need to confirm each against the code. When Cut.End runs, the sub-animators should go back to "Base Layer.Default" just as the main animator does. MessengerHelper is kept across scene loads, so after Application.LoadLevel it should clear Messenger's listeners, and a later broadcast should reach no one. GetHandlerAttackFrequency and HandlerAttackTarget should check for a missing handler on their owner, skip the work and still call Finish. The fade should fire its FadeOut callback once when it ends covered.

The tests go into BehaviourTests, each extending an existing case. For the patrol case, the previous step has just left storeResult at Vector3.zero. The test then reduces level.PatrolEnemyTargets to its first entry and runs the action again. It asserts the action finished and the result is still Vector3.zero. With the current code this would hang rather than fail, which is exactly the regression to guard. For the stray FSM, the test needs a fresh GameObject with only a PlayMakerFSM. It runs both actions on it and checks both are Finished while the survivor's health stays at 40.

For the messenger, the test adds a listener and creates a new MessengerHelper. It loads "EmptyScene" and steps the engine once so the load takes effect, then checks that a broadcast increments nothing. For the cutscene, it asserts the first sub-animator's state hash after End. For the fade, it runs long enough for the callback and asserts it appears exactly once after the earlier "out" and "in" entries.